In the Refresh Conversions service step, the conversion-table row data never looks anything up in the project's converter repository. The table-name getter, the Static/Dynamic scope and the file path all see no table at all. Choosing a table by name fails, because the setter reads the GUID of a table it never found. Each row should resolve its conversion table from the project's converter list. Then the selected table's name, scope and file path show correctly, and picking a table by name stores its GUID.

Right now every place in the row data class that needs a conversion table sets `pickedTable` or `item` to null. The `TableName` getter never refreshes `_TableName`. `Scope` never reports "Static" or "Dynamic". The `TableName` setter dereferences a null item when it reads `item.GUID`. The file-path getter for the "Static" case would do the same if the scope could ever be "Static". The cause is the same in all four places: nothing resolves the stored `_ConvFileGUID` or a chosen name against the project's converters.

I'll add one private helper that takes a predicate and builds a `ListDataProvider` over `stepRef.FlowRef.FlowEditorPane.DataProvider`, with `RepositoryType.Converter`. It returns the first match from `GetList()`, or null. The getters pass a GUID match, and the setter passes a name match. Sharing one lookup keeps the four call sites from drifting apart. Reading through the step's flow means the rows see the same project data the editor uses, not a separately held list.

This depends on `stepRef` being set. Rows made from the grid's Add button are currently created without one, so that handler also has to assign `StepRef` from the control's `StepReference`. Rows loaded another way probably need the same check. The setter still dereferences the result without a null check, so a name with no match fails. The cast to `ConverterRepositoryItem` assumes the converter list holds only that type. A test should check that a known GUID gives its name and scope, that setting a name stores the matching GUID, and that an unknown GUID leaves the getters on their null branch.